The ListValueTypeMaster Create test builds its request from the page's script body and then sets the list row's Code and Name directly in the JSON. It should fill the visible inputs instead. That way it shows that what a user types reaches the list row the page posts.

Right now the test loads the Create page, takes `page.Body()` unchanged, and loops over four scope/key/value triples. Each one asserts that the property exists and then overwrites it. Two of these triples target the first `ListValueMasterList` row, setting Code to "A" and Name to "A positive". This means the row values come from the test, not from the page. If the script never copied the ListValueCode and ListValueName inputs into the row, the test would still pass.

I'll fill "ListValueCode" and "ListValueName" on the `ScriptCall` before calling `Body()`, then assert that the row's Code and Name equal the typed values. The loop keeps only the header Code and Name, which are still set directly. The other test file now requires every `[FromBody]` handler of every built page model to be named by a `data-handler` in its view. The shared script is what calls those handlers, so this view probably needs that markup in place. That still needs checking.